In the About popup, the Gym Levels button only exists inside the dev-tools group, so it disappears outside dev builds. Even where it shows, clicking it does nothing. Players should be able to open the gym level list from About and play a gym level from it.

Today the About popup builder creates GymLevelsButton under the "DevTools" object. That object carries DestroyIfNotDevBuild, so the button is probably destroyed in release builds. It is wired to popup.DispatchGymLevelsClicked, and that method has an empty body, so the click never reaches any listener either. I move the button creation up beside NewDailyGiftButton under the popup root and leave DialogueDebugButton in the dev group. I don't add a separate dev exception, because the feature is meant to be shipped. In the popup class, DispatchGymLevelsClicked has to raise GymLevelsClickedEvent with a null check, so it does nothing when no listener is subscribed.

Whatever subscribes to GymLevelsClickedEvent and opens the gym list still needs a look. The end-to-end test should click aboutButton and then GymLevelsButton, and check that the screen lists "gym_specials". It should then click the second GymItem button, wait, and assert that LannodexGameplay is the active scene with levelIndex 65.